The UI tests have to wrap every click that might pop up a message box in a helper that answers the dialog. Messages should be recorded without blocking, so tests can click directly and also check that no unexpected message appears.

Today the Torno and main-window tests wrap clicks on btnEditar, btnApagar and the unavailable main-menu buttons in Respondendo, probably because the message box is modal and would otherwise block the test thread. Mensagens still collects the texts for the assertions. Once message boxes are captured instead of shown, which is probably a change elsewhere that still needs a look, that wrapping is noise, and it can hide a click that shows no message at all. So I call Clicar directly and keep the exact Mensagens assertions. In the grid-refresh test I add Assert.Empty(Mensagens), so an insert that the grid picks up must not raise any message.

The logout test gets the users database path by splitting ControleAcesso.conn on "Data Source=" and ";". That breaks if the connection string format changes. Instead, PrepararBancos keeps the path in a public BancoUsuarios field in the Tela module, builds conn from that field, and the logout test copies BancoUsuarios directly.